The forge pack controller no longer lines up with the types it depends on. The equipment model hands back the hero-side equipment type, the chest-type enum now lives inside the chest detail class, and help-info source IDs have moved to a single shared enum. This controller still uses the old equipment type, the old top-level chest enum and the old help-info enum, so it falls out of step with the rest of the project. The controller should use the current types so it builds, and it should keep opening the crystal chest "Get" flow and the forging help page as before.

This controller is built around the old server equipment type. The cached list m_svr_equip_list and the selected m_svr_equip are declared with that type. The detail-page action casts hash_param["svr_equip"] to it, and so does the page-status-1 branch, while the lookup through EquipmentModel.GetSvrEquipment stores its result in that type. The rest of the equipment flow is moving to HeroSvrEquipment. HeroSelectEquipCtl, ForgePackView and CombatModeCtl all keep their lists, dictionaries and casts in that type, and the two controllers get their data from EquipmentModel calls such as GetEquipPackageList and GetDressPlanEquip. If this controller keeps the old type, its declarations will probably disagree with what the model returns. Its casts will also fail at runtime once the view or another controller puts a HeroSvrEquipment into the hashtable under "svr_equip".

I am going to rename the type everywhere it appears and leave the fields and logic alone. I will not add an adapter or conversion between the old and new types. The new type still provides m_svr_equip_id, which the validity checks against -1 and EquipmentModel.CheckSvrEquipValid rely on. The other files read m_plan_pos, m_end_time, m_ge and m_id from it too, so a direct rename is enough. A wrapper would create a second equipment representation that every hashtable consumer would have to know about.

Two enum references need the same treatment. action_get_crystal_btn casts ChestType.CrystalChest, and that enum is now nested as ChestDetail.ChestType. action_help_info_btn sends HelpInfo.HelpSrcType.Explanation_35. The other controllers have switched to HELP_INFO_SRC_TYPE with named members such as COMBAT_MODE and FORGE_SOUL, so forging should use FORGE_FORGING. One thing still needs checking: FORGE_FORGING has to resolve to the same help entry that Explanation_35 did, or the help popup will open the wrong page. The same goes for the nested CrystalChest value, which the "Get" window receives as an int.

Any other place that puts "svr_equip" into a hashtable must also pass HeroSvrEquipment, or the explicit casts here will throw. The view reads "svr_equip_list" as List<HeroSvrEquipment>, so the controller has to supply a list of that exact generic type. I still need to check the parts of this file that build that list. For testing, the checks I care about are: opening the forge pack, switching tabs and entering the detail page, with no invalid-cast errors; the crystal button opening the "Get" window on the crystal chest; and the help button showing the forging explanation.